The view models still reach dialogs through a cryptically named `clu` member: yes/no questions, error and information messages, and dialog windows. The name says nothing about what it does. Every call site should use a clearly named dialog service, and the prompts should behave exactly as they do now.

Right now the view models call `clu.AskUser`, `clu.ShowError`, `clu.ShowInformation`, `clu.AskUserYesNoCancel`, `clu.CreateDialogWindow` and `clu.ShowDialogWindow`. In this file that covers the unsaved-package prompt in the package-close path. It also covers the `AutoUpdateSoftware` call, which gets `clu` passed in along with `_config` and the temp folder path. The name `clu` is unclear, and a reader can't tell it is the dialog service. So I'm switching every use to `SingletonDialogService`. That name states what the member is and that one shared instance is used everywhere. I'm not wrapping or re-implementing the calls. The method names and the other arguments stay the same, so each call site only swaps `clu` for `SingletonDialogService`.

This is a rename that touches many files. The validation, package-edit and main view models need the same edit. `AutoUpdateSoftware` takes the service as a parameter, and I need to check that its parameter type still accepts it. Any base-class declaration of `clu` probably has to go or become `SingletonDialogService`, and I still need to look at that. A build that no longer references `clu` anywhere is the main check. Beyond that, tests should confirm the prompts still show the same Russian texts and their answers still drive save and cancel.